The daily reward cards on the event screen are out of step with the reworked reward and event code. The tuning type for driver rewards is now called Pilot, so these cards need to recognise it and show the driver portrait and race number again. The three distance thresholds should also come from the event actually being shown, not from a separately held current event. Otherwise players see blank driver cards or thresholds from the wrong event.

For each of the three reward sets, this block assigns `driverImage` and `driverRacenumberImage` from a `DriverTuning` cast only when the reward's `Type` matches the driver tuning type. It sets `carPaint` only for `eTuningType.Paint` and leaves the other sprites null. It then fills name, tier and rarity. The three `distanceText` labels read `currEvent.DailyRevardScores[0..2]`, formatted with "N0" and a " yd" suffix. The enum member for driver rewards is now `Pilot`, so the comparison has to use it. If it doesn't, pilot rewards either stop matching or the code no longer builds. I keep the cast to `DriverTuning`, but I need to check that pilot rewards are still instances of that class. If they aren't, the cast would throw at runtime.

For the thresholds, `evt` is already in scope, probably as the event this canvas is filling in. `currEvent` may be stale or unset when this runs. I could make sure `currEvent` is assigned first, but reading straight from `evt` keeps the cards and the thresholds tied to the same event, with no ordering dependency. `DailyRevardScores` still needs at least three entries. Any other use of the old enum name in the project probably needs the same rename, and that still needs a look. A test should show that a pilot reward displays both its portrait and race number, that a paint reward shows only the paint image, and that the three distance labels match the displayed event's scores in the "N0 yd" format.